The device-type and device-action names used by the device list view model do not match what they describe. A type called "internal device" actually means a wave hardware output. "Obvoto input" means a wave hardware input, and the "external" types mean plain hardware input and output devices. The add/remove actions read as commands, but they report events that have already happened. This makes the filtering code in the device list hard to read and easy to get wrong. I want the vocabulary made consistent across the project, with the device list behaving exactly as it does now.

Today the device list view model sorts devices by comparing against AudioDeviceType and DeviceAction members. PresentExternalHardwareInputDevices and PresentExternalHardwareOutputDevices filter GenericInputDevices and GenericOutputDevices on ExternalInput and ExternalOutput. Each also keeps an item that is present or disabled. FilterRelevantObvotoDevices and FilterRemovedObvotoCandidates, and the loop that watches absent inputs via _pendingPresenceInputs, key off ObvotoInput. The output collection-changed handler picks InternalDevice items and passes them to RefreshObvotoOutputModelForWaveHardwareOutput. The input and output device-change handlers switch on DeviceAction.Add and DeviceAction.Remove.

The problem is naming, not logic. The clearest example is the output handler. It selects InternalDevice entries and then calls a method whose name says it handles wave hardware outputs, so the enum member and the method describe the same thing in two ways. ObvotoInput carries the same mismatch on the input side, and the External members say less than they could about what they stand for. For DeviceAction, Add and Remove arrive in event args (e.action alongside e.inputDevice or e.outputDevice) and are only reacted to. Past-tense names fit better.

I plan a straight rename of the enum members, not new members or a mapping layer. Adding aliases beside the old names would leave two spellings for one meaning, which is the confusion I am trying to remove. The new names are HardwareInputDevice, HardwareOutputDevice, WaveHardwareInputDevice and WaveHardwareOutputDevice, plus Added and Removed. Every comparison in this file keeps its exact shape: same operators, same IsPresent and IsEnabled conditions, same negation in FilterRemovedObvotoCandidates. Only the identifier changes. The observed property lists on the filtered collections stay as they are.

The enum declarations themselves live in other files and need renaming there. Every other producer and consumer of these members has to follow: code that raises the device-change events, code that assigns AudioDeviceType to models, and any XAML or converters that refer to the members by name. I still need to check whether any of these values are persisted or serialized by name, for example in settings. If they are, a rename would break loading existing data unless the stored names are handled. Numeric values should stay the same so anything stored as an integer is unaffected. I should also check whether other switch statements over DeviceAction have a default branch that would silently swallow a missed rename. The compiler catches missing members, but not string-based references.

One subtlety is that the filter delegates in the constructor depend on the mapping being one-to-one. If ExternalInput does not correspond exactly to HardwareInputDevice in the renamed enum, the external hardware lists would silently gain or lose entries. The same holds for the Obvoto filters: a wrong mapping for ObvotoInput would move wave inputs between the "relevant" and "removed" sets, and the absent-input watcher would subscribe to the wrong devices.

Tests should pin down behaviour, not names. A hardware input device that is absent and disabled should still appear in PresentExternalHardwareInputDevices, and the same for outputs. A present WaveHardwareInputDevice should be classed as relevant, and an absent one as a removal candidate that gets watched only once per input ID. Adding a WaveHardwareOutputDevice output view model should trigger the refresh, while other types should not. Finally, Added and Removed actions should add and remove the matching view models.